In Copy_Survey, the local that holds the scalar result is called QID, which suggests a question ID. The method actually returns the ID of the newly copied survey. Readers get misled. The local should be renamed to say what it holds, with behaviour unchanged.

Copy_Survey takes UserID, SurveyID and SurveyName and runs a command. It converts the ExecuteScalar result with Convert.ToInt32 and returns it through a local named QID. Given the method's purpose, that value is presumably the ID of the new survey, not a question ID. The name looks carried over from question-related code and misleads anyone reading it. I'm renaming it to newSID. That is purely local, so the signature, the parameters and the exception handling stay exactly as they are. The same kind of cleanup is going into neighbouring data-access methods.

I'm not restructuring anything, for example by returning the ExecuteScalar result directly. Keeping the same shape keeps the change easy to review. The conversion behaviour doesn't change: a null scalar still becomes 0 and DBNull still throws. A test only needs to confirm that copying a survey returns the same value as before.